Timer formatting helpers live on a class named BradaRio, and tween helpers on SyvoVia. These names say nothing about what the classes do, so callers are hard to read and the helpers are hard to find. Timer and tween helpers should be reachable under descriptive utility names, with unchanged output, and every caller should use them.

CauldronView builds its "Crafting" line and its "Close in {0}" workshop countdown with BradaRio.GetTimerTextFromSecondsLeft(seconds, false, -1, false). The same helper, or its sibling GetTimerTextFromTimestamp, is called from RoomView, ModePrefab, BattleScene, CardsPackPrefab, ResultInRiftUI and the RoomsTests suite. BattleScene also calls SyvoVia.MoveAnchoredX. Nothing is broken. The problem is that the class names are unclear, and that hides what the helpers do. I'm splitting them into TextUtils for the timer text and TweenUtils for the tweening. I'm keeping the method names and signatures exactly as they are, so each call site only needs its class prefix changed. That keeps every argument list untouched, including the optional ones like (seconds, false, 16).

Because the old classes go away, every caller has to move over at once, including files I haven't listed here; I'll search the whole project for both old names. The formatting logic has to move across without changes. The RoomsTests check should keep passing without edits to its logic: it compares the countdown on screen with the helper's output and watches the one-second tick.